The message log report manager in NationalInstruments.Restricted.Conversion.Classic is meant to drive the reporting output writers: the XML writer, the usage-data collator and the other writers under the Reporting namespace. Inside that namespace, though, the name BaseOutputWriter refers to the automated-testing manager's writer base, which shares the name. The manager therefore asks the host for, iterates and disposes the wrong kind of writer. I want the manager to find and drive the reporting writers again, so that message logs and summaries reach the report output.

Today the manager keeps a lazily built array of writers. OutputWriters fills it from Host.GetExports<BaseOutputWriter>(). Each package's log is then passed to every writer through OutputMessageLogInPackage. At completion each writer gets packages, then entries, then completion, in that order. CleanUp calls CleanUp on each writer, and disposal disposes each writer and drops the array. Every one of these sites spells the type as plain BaseOutputWriter. The file sits in NationalInstruments.Restricted.Conversion.Classic, and the automated-testing writer base of that name is declared in that same namespace. C# looks up a simple name in the enclosing namespace before it looks through the file-level using directive for NationalInstruments.Conversion.Classic. So the name binds to the testing base, not to NationalInstruments.Conversion.Classic.Reporting.BaseOutputWriter. Because the export contract follows the type argument, the manager probably either fails to compile or imports nothing the reporting writers export.

Fully qualifying the seven uses would work, but it is noisy and easy to miss one. I can't alias the name BaseOutputWriter itself here, because an alias declared inside the namespace would collide with the type that namespace already declares. Instead I will put a using alias with a distinct name, ReportingOutputWriter, inside the namespace block. A short comment will explain why. Then I will use that alias for the field, the property, the GetExports call and every loop variable. The writer files live one level down in the Reporting namespace, where the parent namespace's type would shadow the name in the same way. There an alias with the same name is allowed, so each of them gets a using BaseOutputWriter alias that points at the reporting base. That keeps their bodies unchanged. I will use the same comment wording everywhere, so the intent is clear wherever the alias appears.

Several things still need a look. The reporting base has to expose OutputMessageLogInPackage, the three completion calls, CleanUp and Dispose with the signatures the manager uses. The concrete writers have to export under the reporting base's contract, not their own type, or GetExports will still come back empty. The summary cref on the field also names BaseOutputWriter, and I want to confirm which type it resolves to. The call order and the sharing of the live package set do not change; only the type binding does.

A test should host the manager with the reporting writers composed and check three things. First, OutputWriters returns the exported reporting writers and none of the testing ones. Second, a logged package reaches each writer's OutputMessageLogInPackage in export order. Third, CleanUp and disposal reach each writer exactly once.